The managed wrapper for PoCircleArcCtrPtAngle does not set up its field wrappers (angle, startPoint, center) when the object is created from an existing native instance rather than built fresh. Code that reaches these fields on such an instance gets nothing usable. All three fields should be bound to the underlying native fields, whichever way the object was obtained.

PoCircleArcCtrPtAngle keeps its fields in m_angle, m_startPoint and m_center. Today these are bound only along the normal construction path. The protected constructor that takes a ConstructorCommand just forwards to base(c), so it never binds them. The base hierarchy probably has an InitializeManagedFields hook that wrapping code calls. This class does not take part in it, so an instance that wraps an existing native object probably leaves these members unset. The sibling arc and circle classes have the same gap, and I'm fixing them the same way.

I'll write a protected new InitializeManagedFields that wraps each native field. It gets each pointer from SoFieldContainer_addField on UnmanagedHandle, by the names "angle", "startPoint" and "center". angle becomes an SoSFFloat and the other two become SoSFVec2f, built with CreateFromInstance. Then it calls base.InitializeManagedFields so the inherited fields are set up as well. The method hides the base one with new rather than overriding it, so I need to check how the base dispatches to it. A test should wrap an existing native PoCircleArcCtrPtAngle and check that all three properties are non-null and read and write the native values.